Model objects that compare equal can still report different hash codes when their `Results` list is a separate list object with the same items. This breaks lookups in dictionaries and hash sets. Equal instances should always hash the same.

Right now `GetHashCode` starts from `base.GetHashCode()` and folds each non-null part in as hash * 59 + part. For `Results`, though, the part is the list's own `GetHashCode`. That hash is reference based, so two lists that are equal item by item usually hash differently. Equality probably compares the list contents, so the hash contract is broken. The same pattern turns up in many sibling models, such as `PolicyStatistics`, `Scope`, `Pools` and `Transports`, so I'll apply one fix across them.

I'll walk `Results` in order and fold in each item's hash the same way, using 0 for a null item. This keeps the existing scheme and stays order sensitive, which matches an ordered comparison. A null list and an empty list both add nothing. That collision is harmless. The `AdditionalProperties` handling stays as it is. A test should build two instances with distinct but equal `Results` lists and assert that their hashes match. It should also include a null item to check that nothing throws.